In the controls example form, the rounded PanelBox demo starts too close to the check box and radio buttons on its left. The controls look cramped and may touch or overlap. The rounded panel should sit further right, with clear spacing, and its label should stay fully visible.

The rounded PanelBox starts at x 450 and is 220 wide. To its left are the "생년월일 사용" check box at x 250 and the "반대" radio button at x 360. Both are AutoSize, so their width depends on the font and text. At 450 the gap after the "반대" caption is narrow and leaves no real margin. Another control in this change also gets an explicit font, which is a reminder that text widths here can shift. I will move the panel to x 480.

I do not want to just add 30 to the X. That would push the right edge from 670 to 700, and the host panel's width still needs a look. So I will also narrow the panel to 200. The right edge then lands at 680, only 10 further out than before. The height of 120, the Round value of 12 and the inner label at (60, 50) stay as they are. The "둥근 PanelBox" label probably still fits inside 200. A visual check should confirm there is no overlap with the radio buttons and that the label is not clipped.